Several test methods in the game's test suite carry prefixes such as J40, J18, J41 and J43 on their names, and some elsewhere use forms like J3_ or J11J12. These prefixes mean nothing to someone reading a test run or the code. They seem to point at some outside numbering that the names neither explain nor keep in order. Each test name should read as a plain sentence describing what it checks, so that reports and failures speak for themselves. The test bodies and what they assert should stay exactly as they are.

The test methods in this file are xUnit [Fact]s with descriptive names that start with a code: J40TheRankingAndAnotherPlayersProfile, J18ThePowersPartsInTheStatisticsAndTheRanking, J41LanguageAndBack, J41NotificationsBlacklistAccountAndRating and J43QuittingSchedulesTheNotifications. The rest of each name already says what the test covers, and the comment above each test describes the flow. The prefix adds nothing a reader can use. J41 appears on two tests, the numbers jump around, and other test files write the same kind of code differently (J3_, J11J12). So the prefix is noise at best and misleading at worst.

I'm only stripping the leading code from each method name and leaving the bodies, comments and attributes alone. I also considered keeping the numbers in a trait or in the comments. Nothing in the tests uses them, though, and keeping them would preserve the inconsistency I'm trying to get rid of. The same cleanup goes across the sibling test files at the same time: the tutorial test, the barracks, hospital, research and forge tests, and the hero, wall, market, treasure, prison and bag tests. That way the convention is uniform rather than half-applied.

The main edge case is a name clash. Once the prefixes are gone, two methods in the same class must not end up with the same name. The two J41 tests become LanguageAndBack and NotificationsBlacklistAccountAndRating, which are distinct. Anything outside the code that selects tests by the old names, such as a CI filter or a script, would probably break and still needs a look. No new test is needed, since behaviour doesn't change. The check is that the suite builds and discovers the same number of facts under the new names.